The CSV export breaks when a cell contains a comma, a double quote or a line break: the value spills into extra fields or rows. Null cells should still come out as empty fields. The Excel XML export should write compact, unindented XML so that an empty cell stays truly empty. Both exports should read back exactly as the table holds it.

Right now the CSV loop appends each value's ToString() straight into the builder and adds a comma between columns. So "Rossi, Mario" turns into two fields, and embedded quotes or newlines corrupt the row structure. I will quote a field only when it contains a comma, a quote, a carriage return or a line feed. Inside such a field, each quote gets doubled. I am not quoting every field, because that would change the output for ordinary values that are already fine. DBNull's ToString() gives an empty string, which has none of those characters, so null cells stay as bare empty fields. A test should check the exact lines, for example "\"Rossi, Mario\",40" and a doubled-quote name followed by a trailing comma. It should check them for export by table name and by table index.

For the XML export, XmlDocument.Save indents its output by default. That probably puts whitespace between the elements and can affect what ends up inside cells that should be empty. Setting PreserveWhitespace to true just before Save makes it write the tree as it was built, without indentation. A test should assert the contiguous Worksheet/Table/Row/Cell markup and an empty Data element, and should check that export by name and export by index give identical files.